On a first play, the tutorial's steps need a regression test proving each advances only when the player does the prompted action. A wrong-direction swipe must not advance, and the run's distance must stay at zero throughout the tutorial.

The test class already drives the game headlessly. It starts HostGame, steps EngineLoop, and scripts input through HostGame.Run. Nothing yet pins down how the first-play tutorial reacts to input. I want a scenario that boots the game and steps the loop until GameController.instace exists and reports IsInitialized. The step loop gets a cap of 3000 iterations so a broken boot fails instead of hanging. Then it confirms IsDoingTutorial and walks the prompted actions.

The ordering is deliberate. After a left swipe, tutorialStep is expected at 1. A right swipe that is not the current prompt should leave it at 1. The RightArrow key should count as the correct move and take it to 2. Clicking ShopCharacter.UseImpulse should give 3, and an up swipe should give 4. Ga.distance staying at 0 guards against the runner moving on while the tutorial is active. This also checks that keyboard and swipe both count as input. Only this test needs adding, assuming the existing script commands already support swipe, key and click.